When a ZUGFeRD XML is appended to a PDF whose catalog references its /Names dictionary indirectly, the rewritten catalog does not handle that correctly, and the embedded invoice may not end up properly registered. PDFs with an indirect /Names entry should work just like those with an inline dictionary.

ZugferdNachtrag opens the PDF and takes the catalog dictionary (katalogAlt) from the document structure. That dictionary becomes the base for the new catalog written in the incremental update. Many producers store /Names as an indirect reference instead of an inline dictionary. The later code probably expects a DictionaryToken under /Names so it can add or merge the EmbeddedFiles entry. With a reference there, that step likely fails, or it replaces the existing names and loses them.

Rather than make every later access deal with both forms, I resolve the reference once up front. If /Names is an IndirectReferenceToken and GetObject returns an object whose Data is a DictionaryToken, I use With to swap it into katalogAlt as a direct dictionary. Everything downstream then sees one shape. If /Names is absent, already direct, or resolves to something other than a dictionary, the catalog stays as it is. The original Names object stays in the file but is no longer referenced by the new catalog, which is acceptable in an incremental update. I still need to check that the downstream merge keeps existing entries such as Dests or JavaScript. A test should use a PDF with an indirect /Names that holds existing entries, and check that the output catalog has both those entries and the embedded ZUGFeRD file.